The redo button's click handler is named OnUndoButton even though it performs a redo, and the class summary documents that mismatch instead of describing the button. The naming misleads anyone reading or debugging the undo/redo menu. The handler name and the summary should describe what the button actually does.

RedoButton subscribes a private method called OnUndoButton to m_redoButton.onClick in Awake and unsubscribes it in OnDestroy. The body cancels modeling mode and then performs a redo, so the behaviour is right and only the name is wrong. Because the undo button probably has its own OnUndoButton, the shared name makes stack traces and searches ambiguous. The class summary even calls out the oddity rather than explaining the button, which suggests the name was never meant to stay.

I rename the method to OnRedoButton and update both the AddListener and RemoveListener calls together. If they got out of step, RemoveListener would be handed a different delegate than the one added, and the listener would never be removed. The method is private, so nothing outside this class should call it by name, though a quick search is cheap. I also rewrite the summary to say the button shares the command stack with the undo button. Behaviour is unchanged, so the existing tests should simply keep passing, and clicking redo should still cancel modeling and then redo.